When a queued folder holds a subfolder that cannot be listed, moved or deleted, for example one marked immutable, shredding should not bring the program down. Such a folder should be reported the same way a vanished path already is: shredding ends with the "completed with errors" message, and the folder's path appears in the error list.

Today the count step calls Directory.GetFiles and Directory.GetDirectories with SearchOption.AllDirectories and catches nothing. An UnauthorizedAccessException from a folder that may not be listed therefore escapes it. The shred loop on the worker thread only catches the IO exception it logs as "IO EXCEPTION". An UnauthorizedAccessException raised while listing, moving or deleting a folder goes uncaught there, and an unhandled exception on that thread probably ends the process. I plan to catch UnauthorizedAccessException in both places. In the count, I leave the folder uncounted rather than guess a number, because the shred step will record the real failure. In the shred loop, I record it the same way as the IO case, with message plus inner exception appended to errorList. I keep a separate catch instead of widening to Exception, so unrelated bugs still surface.

For the test, I extend the gone-path case. I add a folder containing a subfolder made immutable with chattr +i, which even root cannot move or delete. I assert that shredding reports completed with errors and that both the deleted folder's path and the locked path appear in errorList. Clearing the flag in a finally block is essential, or the temp directory cannot be cleaned up afterwards.